Two helpers give wrong results. GuidTryParse is meant to report failure by returning false, but some inputs that pass its pattern check, such as a lone opening brace or mismatched brackets, make it throw instead. GetDateTimeSpan counts days wrongly whenever it has to borrow days from a month. For example, 2020-05-10 to 2021-05-09 comes out as 11 months 30 days instead of 29. GuidTryParse should never throw, and day counts should match the calendar, because these values are shown to users.

GuidTryParse rejects null, empty, and non-matching strings, then passes anything that matches GuidMatchPattern straight to new Guid. The pattern is looser than the constructor. A guid with only an opening brace, or one opened with "(" and closed with "}", matches the pattern, but the constructor throws FormatException. Making the regex exact is fiddly and easy to get wrong again. I would rather catch FormatException around the constructor and return false with Guid.Empty, which is the same result as the other failure paths.

In GetDateTimeSpan, when fromDate.Day is greater than toDate.Day, the borrowed days are computed as the length of fromDate's month minus fromDate.Day plus toDate.Day. The borrow really belongs to the month just before toDate. For 2020-11-20 to 2021-02-10, that month is January, which has 31 days, so the answer should be 21 days, not 20. I'll take the month before from toDate.AddMonths(-1). One edge case needs a guard: fromDate.Day can exceed that month's length, for example day 31 followed by a month that has 28 days. Taking the maximum of the month length and fromDate.Day keeps the result at toDate.Day and stops it from going below that. The comment in the same-month branch, which gives 30 days as its example, also needs correcting to 29.

Tests should pin these cases. GuidTryParse should return false for "{" plus a guid and for "(" plus a guid plus "}", with the result set to Guid.Empty. For spans, 2020-05-10 to 2021-05-09 should give (0, 11, 29) and "11 месяцев 29 дней". The November-to-February example should give 21 days. A case across February, 2021-01-20 to 2021-03-10, should give (0, 1, 18).